In the block read and block write handlers, the line that turns the first character of comboBox1's text into a segment number has an explicit int cast it does not need. Remove that noise so the line reads plainly, with the same behaviour.

Both handlers compute segment as comboBox1.Text[0] minus '0' when the combo text is non-empty, and -1 otherwise. In C#, subtracting one char from another already yields an int, so the (int)(...) wrapper changes nothing. It only adds parentheses and suggests a conversion is happening when none is. I'm dropping the cast in both places and leaving the conditional, the -1 fallback and the later range check (segment >= 0 && segment < 6) exactly as they are. The block = (int)(numericUpDown1.Value) line keeps its cast, because that converts from decimal and does need it.

Behaviour does not change for any input. A non-digit first character still gives a value that the range check handles the same way. No other code depends on this. A quick check is enough: select segments 0 through 5 and an empty combo, and confirm the computed segment matches what it was before.